The impostor quad code stores the camera-to-quad distance in a variable named `size`. It is used as a distance along the view direction and as the scale for the half-side. The name misleads anyone reading or tuning the framing, so it should read as the distance it is, with no change in behaviour.

`CommandCameraMath.ImpostorDistance` returns a distance from the eye. The comment above it says so: the quad is drawn nearer than the craft, kept at least `MinUlps` float steps apart. The result is stored in `size`. It is then used to place the centre `c` at `view.Eye + toward * size`, and to get `half` as `0.5 * pixelAt * size`. The second use is what makes "size" look plausible, but the value is a distance, and `pixelAt` turns it into a length. Calling it `size` invites someone to treat it as the quad's side length. That would double-scale it or confuse it with `half`. I'll rename it `distance` at its three uses.

Nothing else in this method changes meaning. `far`, `half`, `across` and `up` keep their formulas, and the arithmetic is identical. The same cleanup of misleading local names is going on in the neighbouring files, for example `seen`, `bend`, `slope` and `lasting`, so this fits that pass. A test should pin down that the quad's centre and corners come out numerically unchanged for a fixed view and range.